The boundary condition component's context-menu handlers have names like CL_1, CL_1withUDF, CL_0 and CL_wall, which say nothing about what each one does. Other components have the same problem with func1, Click1 and Click2. A reader has to open each method to learn which inputs it rebuilds, and the comments that explain how SolveInstance reads the inputs refer to these opaque names. The handlers should be renamed so each name states the mode it sets up. Input layout, defaults and behaviour should not change, and callers, comments and tests should stay consistent with the new names.

In the boundary component, each menu item calls a public handler that sets crtMode and then rebuilds the input parameters. CL_1 lays out geometry, name and three numbers at indices 2, 3 and 4, and serves both velocity inlet and pressure outlet. CL_1withUDF puts a generic velocity profile at index 2. CL_0 keeps only geometry and name, for symmetry and outflow. CL_wall adds a boolean prism flag at index 2. SolveInstance depends on these layouts, and the case comments for PressureOutlet, VelocityProfile and Wall name the handlers to explain why an input may be empty and what default stays. The code works. The problem is only that CL_1 versus CL_0 tells a reader nothing, so anyone working out the coupling between the menu and SolveInstance has to read each handler in full.

I want names that describe the input layout each handler produces, because layout is what SolveInstance cares about. CL_1 becomes SetModeWithValues, CL_1withUDF becomes SetModeWithProfile, CL_0 becomes SetModeWithoutValues and CL_wall becomes SetWallMode. Naming them per boundary type, such as SetVelocityInlet, would fit the code less well. CL_1 and CL_0 are shared across two boundary types each, and their bc/bt argument already carries the type. Splitting them into per-type methods would duplicate the parameter-building code for no gain. Keeping one method per layout with the type as an argument keeps the structure as it is.

Signatures, default arguments and bodies stay untouched. The defaults are name "_magnitude", vals 5 and a null icon on SetModeWithValues, and an optional icon on SetModeWithProfile and SetModeWithoutValues. The menu lambdas still pass "_magnitude_" with 5 for the inlet and "_gaugePressure_" with 0 for the outlet. This is purely a rename. The ordering described in the summary, where the mode is set before RegistParam because RegistParam expires the solution, also has to survive as is.

The same cleanup applies elsewhere. Several components have a func1 that stores a run mode, sets DisplayName and re-solves; it becomes SetRunMode in each, including the obsolete one. The zone-style component's Click1 and Click2 become SetGeneralMode and SetByFileMode, after the "General" and "ByFile" menu entries. The ZoneProbe test helper calls Click2 directly, so it must call SetByFileMode. All of these are public, so anything else referencing the old names would break the build. I'll search the project for every old identifier, including the other changed files I haven't opened yet. Any compile-time reference will fail loudly, but a reflection lookup or a name inside a string would not, so the search has to cover those too.

Comments need the same care. The SolveInstance case comments in the boundary component reference CL_1, CL_1withUDF and CL_wall by name, and they would go stale silently. I'll update them and reflow the lines where the longer names push them over width, keeping the meaning identical.

For tests, the existing ZoneProbe.ByFile path should keep passing once it calls SetByFileMode, since it captures the rebuilt params on ExpireSolution. That shows the by-file layout is unchanged. Ideally a test also invokes each boundary handler and checks the input count and types, and checks that SolveInstance reads them as before. That would pin down that only the names moved and each mode's layout still matches what SolveInstance reads at indices 2 to 4.